The generated view class IntervalleCompteDetailUIView still types its ListeIntervalle list, and the static ListeIntervalleProperty descriptor behind it, against IntervalleDetail and IntervalleDetailView in the flat Lanlavik.Compta.ComptaGenerale namespace. Those types are now organised under ComptaGenerale.ParametresGeneraux.Intervalles, with the view in a Views sub-namespace. The stale references leave the view pointing at types that are no longer where it expects them. The code needs to follow the reorganisation so that the interval detail list resolves correctly again. Other generated views that were also moved need the same treatment.

IntervalleCompteDetailUIView declares ListeIntervalleProperty as an EntityListProperty. Its generic arguments are the parent entity and view, IntervalleCompteDetailUI and IntervalleCompteDetailUIView, followed by the child entity and child view. The public ListeIntervalle getter returns a Lanlavik.Windows.Data.ListView of that child view. The descriptor currently names Lanlavik.Compta.ComptaGenerale.IntervalleDetail and Lanlavik.Compta.ComptaGenerale.IntervalleDetailView, and the getter's return type names Lanlavik.Compta.ComptaGenerale.IntervalleDetailView. Those flat locations reflect the old layout, and the child types now sit in the feature's namespace tree. The entity is at ComptaGenerale.ParametresGeneraux.Intervalles.IntervalleDetail and the view is under the Views sub-namespace beneath it.

The fix is to fully qualify the child types with their new namespaces. The code already spells the child types out with fully qualified names, so I will keep doing that rather than relying on using directives or shortening names. This file's own namespace starts with Lanlavik.Compta.ComptaGenerale.ComptaGenerale.ParametresGeneraux.Inter…, and bare names could probably resolve differently than intended.

The descriptor and the property type must stay consistent. The view type in the EntityListProperty generic arguments has to match the element type of the ListView that the getter returns, so both places change together. The "ListeIntervalle" name string and the parent generic arguments stay the same. I have not yet looked at the getter body. If it casts or calls GetValue with an explicit generic argument, that needs the new view type too, and I still need to check it. Sibling generated views follow the same pattern and need the same update. These include EtatFormeView's CriteresGeneration, DeclarationTVATiersDetailView's entity base, TypeTauxTVAView's ListeValeurTauxTVA, and the AuditeurClient proxy's Audite list. Any remaining references to the old flat names elsewhere in the project should be searched out.

Verification is mostly a compile check. The project must build with no leftover reference to Lanlavik.Compta.ComptaGenerale.IntervalleDetailView. A small test should also bind an IntervalleCompteDetailUIView with some interval details and confirm that ListeIntervalle returns views of the relocated IntervalleDetailView type, populated from the entity list.